In `GetBeginNumber`, the parameter `StockRoomID` is actually treated as a comma-separated list of warehouse IDs. Callers reading the singular name may pass one ID and not realise several are accepted. The parameter name should say that it takes a list, with no change in behaviour.

`GetBeginNumber` builds a query that sums 库存数量 for one product, colour and size. It filters 仓库ID with an IN clause. The warehouse argument is a string: null becomes empty, then `Regex.Replace` keeps only digits, commas and hyphens before the string goes inside IN(...). So the method already works on a list of warehouses, and the name `StockRoomID` misleads anyone who reads it as a single ID. I'll rename the parameter to `StockRoomList` and keep the body as it is. The type, the null handling, the filtering and the SQL stay the same.

The parameter sits second in the signature, so positional calls compile as before. Any caller that uses a named argument `StockRoomID:` will break, and I need to search for those. The XML doc comments above the method probably carry a param entry for the old name, and that should be updated too. A test should confirm that a list like "1,2" still sums across both warehouses. It should also confirm that a null or empty list gives the same result as before.